The start can only drive one player on one phone. Social features, such as adding a friend by game code, can't be tried, because there is no way to bring a second player in against the same server. Some touches also can't be expressed. `call` passes at most one plain value, so a button handler that takes several arguments, or a scene object such as the pressed button, is out of reach. `type` fails on boxes that write into a label, like Title's test-login ID. `press` happily "presses" objects whose collider is missing or disabled, which a real touch could never reach. Errors thrown inside a called handler should be reported, not lost.

Today the host is built once and loads Title. Anything that has to look like a fresh launch lives in the test helper `NewHost`: it calls `Engine.Reset` and clears Title's static `m_Init` by reflection before it constructs the host. That makes a launch something only tests can do. A second phone means launching the app again mid-session, with another storage folder, while the same server keeps running. So I'm moving that reset-and-load sequence into the host as a `Launch` step. The constructor will call it, and so will a new `phone` command. The command sets `Engine.PersistentDataPath` to the first phone's folder, plus "." and the given name, or back to the first folder when no name is given. The first folder has to be captured in the constructor, after the test has set its temporary path. The server is deliberately not recreated, so the second player sees the first one's account.

One thing still needs a look. `Engine.Reset` now runs after the URL map entry, `Scenes.Register` and, for phones, after the new data path is set. I need to confirm that Reset leaves those alone. If it cleared any of them, the relaunch would load against the wrong folder or lose the patch mapping.

For `call`, the current code takes the single method by name and converts one argument with `Convert.ChangeType`. That breaks on overloads and on handlers such as `StageReady.ItemSelect`, which want a scene object and a number. I'll split the argument on spaces and prefer the overload whose parameter count equals the number of words. Failing that, I'll fall back to a one-parameter overload that takes the whole text, so a nickname or message with spaces still works. No argument means words are empty, which picks the parameterless method.

Arguments of a `UnityEngine.Object` type get resolved as a path: first under the behaviour's own transform, since that's how NGUI hands a child button in, and then in the whole scene. The result is the GameObject itself or the requested component. Invocation goes inside a try block. A `TargetInvocationException` is unwrapped, and the real exception is added to `Engine.Exceptions` and printed. That lets tests assert that `Engine.Exceptions` is empty, and an unresolvable path surfaces the same way. The "no method" message should also say how many arguments were typed.

`press` should match what NGUI can actually hit, so it should demand a collider that is present and enabled, not just an active object. `type` should accept either a `UIInput`, setting its value, or a `UILabel`, setting its text, because Title's `ID` field is a label the box writes into.

Since the host now resets itself, `NewHost` drops its own reset and only sets the temp data path. `ToLobby` and the lobby helper take a host and nickname, so a second phone can walk its own player to the lobby. The tests should pin down four things. First, a second phone can add the first by its game ID: an unknown code raises the game's popup, and the right code yields one friend with the first player's nickname. Second, test login takes the typed ID as the nickname and skips the nickname window. Third, choosing a second start item through the object-path argument buys the potion and not the first item. Fourth, `Engine.Exceptions` stays empty throughout.